When a second yes/no dialog opens while an earlier one is still up, closing the earlier one misbehaves. Its callbacks act on whichever dialog is newest, not on their own. Pressing a button on the old dialog can close the new one, and any close of the old dialog forgets the newer dialog as the current one. Each dialog's buttons and close handling should affect only that dialog. The tracked "current dialog" should be cleared only when the dialog that goes away is the one being tracked.

Right now every call to open a yes/no window assigns the result of uiManager.OpenUiByPrefab to the shared instance field. The close handler and both button handlers then read that field. The yes and no handlers check that instance is non-null, has a gameObject, and is open according to uiManager.IsUiInstanceOpen, then call CloseUiInstance on instance.gameObject. All three handlers set instance to null unconditionally. Because the lambdas read the field and not their own dialog, a second open overwrites it. The first dialog's handlers then close or clear the second dialog. The per-call isClosed flag already shows that each dialog is meant to behave independently, but the field breaks that.

My fix is to capture the opened window in a local per call and still assign it to instance, so the field keeps tracking the newest dialog. The button handlers close window.gameObject, not instance.gameObject. All three handlers clear instance only when it still equals window. I keep the field because other code probably relies on it to see or reach the current dialog, so turning it into a plain local could break those uses. That needs a look.

Edge cases: a stale dialog closing after a newer one opened must leave instance pointing at the newer one. A button press that runs after the manager has already destroyed the window should still skip CloseUiInstance, thanks to the existing null and IsUiInstanceOpen guards. A test should open two dialogs, press yes on the first, and check that the second stays open and is still in instance. A second test should close the newest dialog and check that instance becomes null.